The row view no longer lines up with the table view, table, model view and node-appearance dictionary classes it depends on. Several members it calls have been renamed so that their names say what they do: a filter-membership check, notifications that a row's 2D or 3D appearance override changed, lookups of a layer's own colour and transparency, and adding or replacing a node's appearance entry. The row view needs to use the current names so the project builds again. Its behaviour must stay exactly as it is: same fallback order, same "push only when changed" rule, same node merge precedence.

Today the row view answers IsFilteredIn by asking its table view whether it contains the row via ContainsFilteredInRow. When a 2D or 3D override is set or removed, it calls ApplyAppearance2DOverride or ApplyAppearance3DOverride on the model view, but only when the internal setter or remover reports a real change. It passes a RowViewCollection holding just this row. Colour and transparency resolve through a chain. The row's own value comes first, then the table through GetAppearance3DColorInternal and GetAppearance3DTransparencyInternal, then the model view through GetModelViewAppearance3DColor and GetModelViewAppearance3DTransparency, and last the model row. A false validity flag stops the chain early. The node-info dictionaries are filled with SetItem.

Those callee names have been changed in their own classes, so this file refers to members that no longer exist. The new names make the intent clearer. The table view now has IsRowFilteredIn. The model view's handlers become OnRowViewAppearance3DOverrideChanged and OnRowViewAppearanceOverrideChanged, which reads as an event-style notification rather than an "apply". Both table and model view expose TryGetOwnAppearance3DColor and TryGetOwnAppearance3DTransparency, which says they report only their own layer. The 3D node dictionary's setter becomes SetNodeAppearance and the 2D one becomes addOrReplaceInfo. The column index classes get the same kind of cleanup in the same pass, moving from ValueDistribution and GetDistinctValues to InScopeValues, FilteredInValues and GetAvailableValues. That tells me this is a naming sweep, not a logic change.

I am not adding wrappers or keeping the old names as aliases. Aliases would leave two names for each operation, and the point of the sweep is to have one meaningful name. The row view is a caller, so it just follows the new names. I keep the resolution logic as it is: the early returns when colorIsValid or transparencyIsValid is false, the table-then-model-view-then-model-row order, and the shared RowViewCollection(Me) argument.

Two names need care. The 2D handler is OnRowViewAppearanceOverrideChanged with no "2D" in it, unlike its 3D sibling. Why that is stays unclear to me, so I have to confirm that this member is the 2D handler and not a generic one that would treat a 2D key as something else. The 2D dictionary method is addOrReplaceInfo, lowercase and worded differently from SetNodeAppearance. VB resolves names without regard to case, so the casing won't break the call. I still need to check that its semantics match the old SetItem, that is, it overwrites an existing key. The model-row pass relies on d(k) being false for missing keys, and view-level entries must still win.

Beyond this file, anything else that calls the old names has to move too. That probably means the table view and model view's other callers, other view classes that build node dictionaries, and the remaining column index types. The first row getter in the other DataModelView file only renames its loop variable and gives it an explicit RowView type, which doesn't affect this file.

Tests should pin down behaviour, not names. IsFilteredIn should follow the table view's filter. Setting the same override key twice should notify the model view only once, and removing a missing override should not notify at all. Colour and transparency should come from the first layer that defines them, and an invalid flag at the row or table level should return false without reaching later layers. In the node dictionaries, an entry overridden on the view should take priority over the model row's entry for the same key, and model-row-only keys should still appear. All of this should hold for 2D and 3D alike.